Several pages under kozszolgalati.pages.Common decide what to show or allow by comparing the care-form ID against bare string literals such as "2210", "2116", "2211", "2104" and "2117". Nothing tells a reader what these numbers mean, and a typo or a renumbered form would fail silently. I want every such check to refer to the shared, named care-form ID definitions. Behaviour must stay exactly the same: public health care, FHT, termination and related checks must match the same forms as today.

In this page, IsKozGyogy is true when EllatasJogcim1.getEllFormaID() equals "2210" and the case is IsMegallapitva. IsFht compares the same ID with "2116". The termination handler blocks checking when InputDateHatJogero is empty, unless the form is "2211" or PtellDataBAsic.CheckBoxZarasFelold is checked. The literals carry no meaning on their own. The surrounding comment even hedges between 2210 and 2211, which shows how easy these are to mix up. Sibling pages repeat the same kind of comparison with "2104", "2116" and "2117".

I plan to switch each literal to the matching member of EllformaConst: IDS_KGY_T for public health care, IDS_FHT_P for FHT, IDS_ESZOLG_T for the termination exception. I could add local private constants in each page. That would just spread the definitions again, and the other pages are to go through WinIKSZ_Szoc.EllformaConst too, so one central source is clearer. In this file I write EllformaConst unqualified. I still need to check that it resolves here, through a using directive or the namespace, to the same type the other pages name fully. The comparisons stay as .Equals and ==, with the constant as receiver in IsFht, so null and string semantics don't change.

The main risk is a wrong mapping. Each constant has to hold exactly the string it replaces, or the gating logic breaks silently. A test should show that IsKozGyogy, IsFht and the termination check give the same results as before for form IDs 2210, 2116 and 2211 and for an unrelated ID. It should also check the constant values directly. The stale comment about 2210/2211 is probably worth tidying up later.